The shell still shows the old PleaseWaitDialog as its busy indicator while other screens have moved to a newer loading popup. The wait indicator in the shell should match the rest of the app so that users see one consistent loading experience.

AppShell keeps a private pleaseWaitDialog field and creates it in the constructor as a PleaseWaitDialog. That is the only wait-indicator type the shell knows about, so anything it shows while busy looks different from screens that use the newer popup. The simplest fix is to change the field type and the constructor instantiation to LoadingPopup. I keep the field name pleaseWaitDialog so the call sites in the shell's handlers, probably OnNavigationItemClicked among them, need no edits beyond the type.

Whatever methods those call sites use to show and close the dialog have to exist on LoadingPopup with compatible signatures. I still need to check that before relying on a pure type swap. If PleaseWaitDialog ends up unused, it can be deleted separately. A test or manual check should confirm that the popup appears and dismisses correctly around the shell's long-running actions, including when an action throws.